The trade screen has three rough edges. First, when a trade resets, the pile that was selected stays highlighted. Second, taking candy back out of an offer pile plays the same "add" sound as putting candy in. Third, the screen keeps listening for input-device changes after it is destroyed. It should clean up after itself and play sounds that match the action.

The teardown in OnDestroy only clears s_instance. It never unsubscribes InputManager_OnActiveDeviceChanged from InputManager.OnActiveDeviceChanged, so the static event probably keeps a reference to a dead controller, and its handler may fire after destruction. I'll unsubscribe there. Where the trade state is reset, m_selectedPile is set to null without turning off its highlight, so the old pile stays lit. I'll clear the highlight first, guarding against null because nothing may be selected yet. In ShiftCandy, every move during PlayerOffer plays m_addCandyToPileClip, whichever way the candy goes.

I'll choose the clip by the source pile. If `from` is PlayerOffer or NPCOffer, candy is leaving an offer, so m_takeCandyFromPileClip plays. Otherwise the add clip plays. Keying on the source rather than the destination fits how shifts pair piles. The doc comment needs updating to match. An empty source still moves 0 and still plays a clip, which stays as it is. The stash controller needs the same three fixes. A test should check that a shift out of an offer pile plays the take clip and a shift into one plays the add clip, that the highlight clears on reset, and that destroying the controller removes the handler.